On the production date/quantity form, clicking the insert button shows the confirmation "do you want to complete daily production for this item?", but the user is not offered a Yes choice. So the daily production entry grid never opens. The dialog should let the user answer Yes or No.

In insert_record_Click, the whole insert path sits inside a check that msgbox_hazf returns MessageBoxResult.Yes. Right now the call leaves the second argument empty, so msgbox_hazf probably falls back to its default button set, most likely OK-only. If so, Yes can never come back, and the datagrid_public "insert_tolid" window is unreachable.

I will pass 4 as the button argument. That value lines up with MessageBoxButton.YesNo, but I still need to check how msgbox_hazf reads that parameter to be sure it means Yes/No there. I am not changing the comparison, because the other confirmations using this helper probably expect Yes too. No other code here needs to change. A test should confirm three things: the dialog shows Yes and No, choosing Yes opens the daily entry grid for combokala's item, and choosing No does nothing.